The start-date property on the filter record `VeriFiltre` is spelled `BaşlangıÇ`, with a stray capital `Ç` at the end. It should be `Başlangıç`, spelled normally. The odd casing is easy to mistype and looks like a mistake to anyone reading the code. Every caller, including the tests, should use the corrected name.

`VeriFiltre` is a positional record, and its first parameter is named `BaşlangıÇ`. In this file, `Bol` and `Yıllar` read `f.BaşlangıÇ` alongside `f.Bitiş`. They swap the two if they are reversed and then walk the years from start to end. Renaming the record parameter renames the generated property too, so every reader has to follow. That covers the cache key builder, the report classes, the panel month calculations, the hybrid reader that splits by year, and the snapshot month-alignment check. No shim or alias property is worth keeping. The old spelling was a typo rather than a public contract, and keeping both names would leave the confusion in place.

The rename is purely mechanical, and behaviour should stay the same. In this file the swap for reversed bounds and the year iteration are untouched. Anything that reads the property through reflection or serialization still needs a look, because the compiler will not catch those uses. The existing period-rule tests should keep asserting the same start/end tuples under the new name.